When a recent-activity list in the tree (Updates, and probably also Adds and Comments) is open and the user refreshes it, items changed after the list was first opened do not show up. The refresh should show activity up to the moment it runs, with a newly modified item at the top. Otherwise users see stale results and miss recent edits.

The results page keeps a query filter and calls _gci.QueryDragnetItems(_queryFilter, false) each time it runs. For the recent lists the filter is built once, when the node opens its tab page, and its DateTo is set then. Every later refresh reuses that filter, so the date range stays frozen at open time. Anything modified afterwards falls outside it and never appears. I could rebuild the whole filter on each refresh, but the page only holds the filter and the query type, not the inputs needed to rebuild it. The smallest correct fix is to move DateTo to DateTime.Now just before the query runs, and only when _queryType is RecentAdds, RecentUpdates or RecentComments. Other query types keep the date range they were given.

The end-to-end test needs a real sequence: log in and add an item. Then open the Updates node's tab through a TabManager and modify the item, changing its Version. Then call RefreshQuery. The first entry on the selected QueryResults page must be the modified item's ID. That pins down that the refresh, not the open, decides where the range ends.